Layout entities spell alignment as `Components.AlignmentMethods.left`: a namespace-qualified path and a lowercase member. Code in the layout entities namespace should use alignment values in the same short, PascalCase form as the rest of the codebase (for example `AlignmentMethods.Left`). The alignment that ends up on screen must not change.

In this entity the `Alignment` property defaults to `Components.AlignmentMethods.left`. The draw method also passes `Components.AlignmentMethods.left` to `canvas.DrawSimpleText`, since the text is always left-aligned whatever `Alignment` holds. The property's type is already written as plain `AlignmentMethods`, so the qualifier is not needed to reach the type. Its only effect is to tie each use to the old lowercase member. Code written elsewhere, such as the new session timing column and `DataGrid`, already uses `AlignmentMethods.Left` and `AlignmentMethods.Center`, so I change these two references to `AlignmentMethods.Left`.

The behaviour stays the same. The default stays left alignment, and the draw call still ignores `Alignment` and keeps the same painter and arguments. The other layout entities already have the same edit, including the suspension entity, the caret glyph and `TextEntity`'s default. Any remaining lowercase references anywhere in the project still need a search. A test should check that a fresh instance reports `AlignmentMethods.Left` and that its text still renders left-aligned when `Alignment` is changed.